In two-player mode, a fresh interstitial ad is created and requested at the end of every match, but the previous one is never released. Over a long session the old ad objects pile up and hold on to memory and native resources. Each match should free the previous interstitial before starting a new one.

Right now the Ad coroutine in Game2P assigns a new InterstitialAd to InterAd2P and calls LoadAd on it. It then waits a fixed 5.3 seconds and shows the ad only if it has loaded. Whatever InterAd2P pointed to before is simply overwritten. The earlier ad is never destroyed, so its native object probably stays alive until the app exits. That holds whether the ad was shown or skipped.

The fix is a null-guarded Destroy on InterAd2P right before it is reassigned. The first match has no previous ad, hence the null check. I considered destroying the ad after showing it, but the coroutine has a skipped path too. Freeing the old instance at creation covers both paths, and the currently displayed ad stays untouched until the next match. I'll update the summary comment so it mentions the destroy.

There is little to unit-test here. At most, a test could confirm that repeated calls to Ad leave exactly one live interstitial.